On Mono, the 選択 (select) check box in the arrival list grid of SMF1100 does not work properly. Rows do not show as ticked, and a tick made by clicking is not reliably treated as a selection. The same problem affects the other selection grids. Users need the check box to show its state and to behave like a normal check box on Mono, as it does on .NET.

Right now the "sel" check box column in SMF1100 sets TrueValue = 1 and FalseValue = 0. The query fills it with a plain integer, "SELECT 0 AS sel", so the bound DataTable column holds an Int32. Mono's check box cell displays only Boolean values, so an integer-backed column is probably never drawn as ticked. A click also does not map back cleanly to 1 or 0. The fix is to make the data Boolean from the start. The query returns CAST(0 AS bit), which ADO.NET reads as Boolean, and the column drops TrueValue and FalseValue so the grid uses its default True and False. I considered keeping integers and converting in a cell-formatting handler, but that puts a workaround on every grid.

SMF1300 and SMF2600 need the same treatment, and SMF2700 needs its SEL table column typed Boolean. Any code that reads "sel" as 1 or 0, for example with CInt or by comparing to 1 in a filter, needs a look. A test should click a cell, as Mono raises the mouse events, and then assert that the cell holds True and that the row counts as selected.